Two comments in the metadata table class of the DataModal namespace contain typos: "infomation" in the note on BritezaDataMetaTable and "tbale" in the summary for CreateDataTable. These misspellings make the docs look careless and harder to search, so they should read correctly.

The class-level comment on BritezaDataMetaTable says the DataSetObject config file only holds column "infomation", and the XML doc summary on CreateDataTable says it creates "this tbale datacolumns". Both are plain spelling mistakes in comments; the code itself (ProcessDataSet, ChildMetaList, CreateDataTable returning an int) is unaffected. I fix only the misspelled words, "information" and "table", and leave the rest of each comment as is, including the Chinese text "系统表字段" and the full-width punctuation, since rewording the mixed-language notes would go beyond a typo fix and risk changing their meaning.

Because these are comments, nothing compiles differently and no behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. The summary text does feed generated documentation for CreateDataTable, which is the main visible effect. Other similar typos elsewhere in the project probably exist but still need a separate look.